The Shanghai (SSE) seat station selector in the login window still reads and writes its settings under its own private key names. The rest of the login screens now share one configuration layout, and the station list there keeps system groups in the main interface and trading settings document, under Chinese section names with lowercase attribute names. As a result, SSE seat groups defined in that layout never appear in the selector, and the user's own stations and chosen default are saved where nothing else looks. The selector should load, save and remember its choice using the same layout as the trade, quote and futures station screens.

Today the swap station view model takes system groups from `Global.SystemConfig.GetItem("SwapStations")` and user groups from the same key in `Global.UserConfig`. Each group's name is read from a `GroupName` attribute, and each station's address and port from `ip` and `port`. The remembered choice sits under `DefGroup` and `DefSwapStation`. The multi-station flag is read and saved through `ConfigHelper` in a `SwapStation` section. The other station view models are moving to one shared layout, so this screen is now the odd one out. A deployment that ships SSE seat groups in that layout would show an empty or stale list here.

The system groups live in the "系统.主界面及交易设置" document. Reading them from `Global.SystemConfig` would be the smallest edit, but it looks in the wrong place, so I open that document with `Config.Open` and take its "现货交易分组设置" item. The trade station view model does the same for its "普通交易分组配置". The quote view model still reads its "150.行情分站配置" through `Global.SystemConfig`, so the two sources are not uniform yet, and I follow the trade screen because SSE groups sit beside the ordinary trade groups. User groups stay in `Global.UserConfig`, under the same "现货交易分组设置" name. System groups are still added before user groups, so a shared group lists system stations first, and those stay marked `IsSystem`.

Inside each group, the group label moves to the "标签" attribute, and station attributes become lowercase `address` and `port`. This matches the other screens, and it has to apply to both reading and writing. If I only changed the reads, a user's saved stations would be written back under the old names and then vanish on the next load. `SaveStations` must therefore clear and rebuild the "现货交易分组设置" user item, set "标签" on each group item, and set `address` and `port` on each station. It still skips system stations. The flag goes through `ConfigHelper` under a `Default` section for both `Read` and `Save`.

The remembered default moves to "交易分站配置.当前现货交易组" for the group and "Default/SwapStation" for the station. I need to use the same pair in `LoadDefaultStation` and in both branches of the default-saving method, the branch for an explicit default and the fallback to the first station. The two keys use different separators, a dotted path and a slash path. I keep them exactly as given, since other code probably reads them by those names.

Some edge cases stay as they are. `ushort.Parse` on `port` throws if an entry lacks the attribute, as before, since `port` keeps its old name. The save loop adds to `UserConfig["现货交易分组设置"]` assuming that item exists, and the default save reads `CurrGroup.GroupName` whenever `Stations` is non-null. Users who already saved stations or a default under the old keys will not see them after this change. I need to check whether a migration is expected elsewhere, or whether resetting to system entries is acceptable.

A test should load a system document with two groups labelled by "标签" and a user section that repeats one label. It should then check that the groups merge, system stations come first and keep `IsSystem`, and `address` and `port` parse correctly. A save round trip should write only the user stations back under the new names. The default should survive a reload through the two new keys, and the `IsMulSwapStation` flag should round-trip through the `Default` section.